The intersection-search methods in LinePath2D hardcode a tolerance of 1e-5 each time they call Line2D's StraightLineIntersection and IsPointOnLine. The geometry library already has a shared default linear tolerance, and Line2D's own defaults are moving to it. Path code should follow that same shared value instead of carrying its own copies of the literal. Otherwise, when the shared tolerance is tuned, path intersection lookups silently keep the old threshold and disagree with direct Line2D queries. Behaviour should stay the same at the current value; only the source of the tolerance changes.

Four methods in LinePath2D walk the path's segments. For each pair of consecutive points they build a Line2D and test it against lineToCheck. Two of them treat the path as open, looping from 0 or from firstIndex. The other two wrap indices with modulo ptCount, so they treat it as closed. The closed variants also require the intersection point to lie on lineToCheck itself. Every call passes 1e-5 explicitly, for both StraightLineIntersection and IsPointOnLine. In Line2D those methods' defaults, along with IsPointInLine's, are becoming GeometricTolerance.defaultLinearTolerance instead of 0.00001. If the literal stays here, the path methods will drift from Line2D whenever that constant changes.

I could drop the tolerance arguments and rely on the Line2D defaults. I'd rather pass GeometricTolerance.defaultLinearTolerance explicitly. It keeps each call site self-documenting. It also matches the pattern already used here of stating the tolerance, and it survives any later change to Line2D's defaults that isn't meant to affect paths. A separate LinePath2D constant would just recreate the duplication.

The loop bounds, the modulo wrapping, the return values, and the order of the short-circuiting conditions all stay untouched. Only the tolerance source changes. Assuming defaultLinearTolerance currently equals 1e-5, which is probably the case given Line2D's old defaults, results are identical. That should be confirmed before relying on "no behaviour change". Other uses of literal 1e-5 or 0.00001 in this file and nearby geometry code still need a look; they may deserve the same treatment. Tests should cover several cases: an intersection that falls exactly on a segment endpoint, a near-miss just inside and just outside the tolerance, and a closed path where the hit is on the wrap-around segment from the last point back to the first. Together these pin down that the index found is the same as before.